On Mono, double-clicking a task in the list opens it for editing, but it also ticks the task as done, and that tick is saved. A double-click should only open the task; a single click on the check box should still mark it done. Also, after renaming a branch in the tree, the header above the list keeps showing the old name until something else refreshes it.

Today Lv_MouseDown records whether the press was a double-click in DblClick. Lv_ItemCheck then sets e.NewValue back to e.CurrentValue, so the tick is cancelled before it happens. Under Mono the row still ends up ticked on the second MouseDown, and Lv_ItemChecked restyles it and saves the list. Probably Mono does not raise ItemCheck there, or ignores NewValue. So I will stop cancelling the tick in advance and undo it afterwards instead, in Lv_ItemChecked, which does fire. Buzy is already set before SetlvItem runs. If I flip r.Checked back after setting Buzy, the nested ItemChecked returns early. Then I clear DblClick and carry on, so the restored state is what gets saved. Lv_ItemCheck then has no job left and goes away.

The test calls Control.OnMouseDown through reflection, first with 2 clicks and then with 1, and then sets Checked = True. After a double-click the row must stay unticked, and after a single click it must be ticked. It also restarts the form each time to check that the saved state matches.

The header problem is simpler. The AfterLabelEdit handler updates the node text and calls savenodes, but it never refreshes the task view. Calling ShowTasks after the save rebuilds Koteret with the new name. The test for that invokes OnAfterLabelEdit with "Work" and expects the header to read "מציג Work - אין משימות, לחץ על הוספת משימה למשימה חדשה".